The MultiKassa payment settings view model is hard to read and maintain. Its settings object and the helpers that encode and decode the saved settings file have unclear names. The Click, Payme and Xazna settings screens and the API authorization code use the same kind of names. All of these should refer to clearly named types and to the shared string cipher helper, so the code says what it does. Nothing visible to users should change. Settings files that already exist on disk must still load, and saving and loading should work exactly as they do now.

Right now this view model keeps a `settings` field and a `Settings` property whose type is `SPuGw8BDanH3PU2hZN0`. The constructor sets `Folder` to a fixed value and creates an empty settings object. Save serializes `Settings` with Newtonsoft, passes the JSON through `OFiLLxAdPwscNS936He.VFDRwtWGEa` and writes it to the file under `Folder`. Load reads that file, passes the text through `OFiLLxAdPwscNS936He.YB7RYk36Uk` and deserializes it back into the same type. Both then raise the same property-changed notification. The logic works. The problem is that nobody reading the code can tell that the first helper encrypts, the second decrypts, or what the settings type represents.

I'm changing the imports so this file uses `LanvoLix.Common` and `BelriRa.MELDEVIO.MultiKassa`. The settings type becomes `MultiKassaPaymentSettings`, and the two helper calls become `StringCipher.EncryptString` and `StringCipher.DecryptString`. I could have added a using alias over the old names to leave the body alone. I'm not doing that because the same helper pair appears in `ClickSettingViewModel`, `PaymeSettingsViewModel` and the Xazna settings code, and the decode helper appears in the API manager's `Authorize`. Renaming them everywhere at once leaves a single readable name. Those other files change in the same way. Click moves to `ClickMerchantUserClientSettingModel`, which also gains `merchant_user_id` and `service_id`. Payme moves to `OnlinePaymentPayme`. `Authorize` gets its context from `KassaContextFactory.CreateContext()`.

The main risk is compatibility with files already on disk. The Save and Load comments say the encode and decode steps must stay paired. Save and Load here move to the matching encrypt and decrypt calls, so the pairing holds. I still need to confirm that `StringCipher` applies exactly the same transform as the old helpers. If it does not, existing settings files would no longer decrypt. I also need to check that `MultiKassaPaymentSettings` has the same JSON property names as the old type. The folder, the file-name lookup and the property-changed key are unchanged. I'm leaving the string-lookup calls as they are.

A test should save a populated settings object and load it back, then check that every field survives. A second test should load a settings file produced by the current build, to prove that old files still read correctly. I'd like the same round-trip check for Click, Payme and Xazna, since all of them share the cipher.